The Edit handler on the radius profile form declares a local named "my" for the rotated Y coordinate. In Visual Basic that name clashes with the built-in My namespace, which probably keeps the project from building cleanly. The form should compile and produce the same rotated, shifted coordinates.

Today btnEdit_Click declares mx and my as the rotated coordinates. For each point it rotates x and y by rad, then adds Xmove and Ymove before writing the values into DataGridView1 formatted as "0.000". Visual Basic ignores case, so "my" is the same name as the language's My namespace. Using it as a local is probably a build error, or at least an ambiguous name now that the shared modules are being put in place and the project is being made to build. I'll rename only this local. Escaping it as [my] would also work, but it reads worse and keeps the trap in place. I'll call it my2, which still pairs visibly with mx.

The declaration and both uses in the rotation block have to change together. I still need to search the rest of the method for any other reference to the old name. The arithmetic stays exactly the same. A test should pin that down: the project builds, and a known point gives the expected grid values. For example, with the angle giving a quarter turn and no move, (1,0) should appear as (0.000, 1.000), and Xmove/Ymove should still be added after the rotation.